Building search keywords for a Solution throws an InvalidCastException when any of its children is only the base library Solution rather than the derived UI model. Searching should not crash. Each child's keywords should be included the same way GetView treats children.

The keyword builder loops over this.Childs with a foreach typed as the derived Solution. C# casts each element explicitly, so a child that is a plain CLib.Models.Solution makes the loop throw InvalidCastException and aborts the whole keyword string. The comment already notes that GetView converts its children instead of casting them, so the two paths disagree.

I'll type the loop variable as CLib.Models.Solution. Each child goes through CLib.Helpers.ObjectHelper.GetConvertedObject<Solution>, as GetView does, so the conversion logic stays in one place instead of adding an `is` check that would skip base-typed children outright. The helper returns a nullable result. A child that fails to convert adds nothing through the null-conditional call, since appending a null string is harmless. That means a failed conversion quietly drops that child's keywords. It probably also drops its own children's keywords, because recursion happens through the converted object. A test should build a parent whose Childs hold base-type instances with known titles. It should assert that GetSearchKeywords doesn't throw and that the titles appear in the result.